The respawn test for camps should set up config the way a real player does: start the game with defaults, edit the plugin's config file on disk, then restart. Today it passes the config straight into startup, so that path goes untested. The FrozenKing visit point also needs fixing.

The test currently calls Start with a config string, which writes the Creature Respawn section before the host ever boots. That skips what a player actually does: run once, which probably creates the default config, then edit it and relaunch. I want to exercise that path. So I start plainly, write "BepInEx/config/" plus Plugin.Guid plus ".cfg" with Camps enabled, and take the Host returned by Restart. This catches the case where a first-run default file might override or ignore a later edit. Write and Restart are probably existing HostTest helpers, but I still need to confirm their signatures.

The FrozenKing entry moves from "0 -600 5000" to "-50 -400 5000". The old spot is probably not where the FrozenKing sits under the current world setup, so the go command must land near it or the taken-and-restored check never holds. Everything else stays as it is: the go/loot commands, the Wait(31) per location, and the other taken items.